Reopening the title panel after it has been set up once makes it misbehave. Titles owned from the previous opening are left active and duplicated. Editing the title selection also changes the saved title data directly. Moving to the next title, or randomising, can step past the number of title slots and fail when the player's rank exceeds the slot count. The panel should rebuild cleanly each time it opens and stay within its slots.

Right now `setcontent` calls `choosetitle(0)` and fills the slots, but it never resets `owntitle` or `titlecontent`. Each time the panel opens, new entries pile on top of the old ones, and the old title objects stay visible. It also assigns `CrossScene.AllInfo.title.title` straight to `titlestring`, so any edit through `titlestring` changes the shared data, probably before the player confirms. I'll deactivate each existing `owntitle` GameObject and clear both lists. I'm hiding the objects rather than destroying them, which is the smaller change, though whether they get reused elsewhere still needs a look. I'll also copy the list into a new `List<string>` so the panel has its own copy.

Both `choosenext` and the random routine are limited only by `RankFameManager.Instance.CurrentRank`, plus `owntitle.Count` for the random one. Neither checks `titleblanklist.Count`. So a rank higher than the number of slots lets an index run past the end. I'll add `titleblanklist.Count` as an extra upper limit in both places. A test should open the panel twice and check that the owned count doesn't grow. It should also check that with rank above the slot count, next and random never index past the last slot.